Some tutorial prompts, such as the bonus meter explanation, the "grab the bonus cube" hint and the boss health bar note, take a full second to appear, while other tutorial text shows at the normal pace. That delay feels sluggish and inconsistent. These prompts should present at the same default speed as the rest of the tutorial.

In the bonus block tutorial controller, two PresentTutorialText calls pass timeToPresentIn:1.0f. One is the meter text shown after the 0.4 second wait, and the other is the bonus cube text shown once arrow tracking begins on the collectable. The first boss controller does the same for its health bar text in phase 6. Each of these overrides whatever default PresentTutorialText uses, so these prompts appear over a second, out of step with the others. I'll drop the named argument so each call falls back to the default. I'm not adding a new constant, because the goal is simply to match the common behavior.

Other focus tutorial controllers probably carry the same override and should get the same treatment. I still need to check the method's default value to confirm it really is shorter. A test, or a manual playthrough, should confirm these prompts present at the default duration and that the arrows and later phases still line up with the text.